The browse-button tests in LoginManagerTests and ConnectionManagerTests each carry the same inline step that selects Oracle, MS SQL and Access and records whether the "..." button shows. They also unpack a two-action array from the Browse helper. The duplication should go, so each test reads as a short sequence of named dialog steps.

Today Browse(FileName) in the Dialog module returns two actions in an array. The first clicks xbtnAccess. The second types the file name into the focused ComboBox of the file dialog and clicks its Open button. Each test stores that array in oBrowse and passes oBrowse(0) and oBrowse(1) to Drive. Before that, each test has its own lambda that cycles xcboDatabase through the three database types and adds xbtnAccess.Visible to oVisible. The two tests repeat that lambda almost word for word. The click on "..." always comes right after the visibility loop on the same form, so the loop and the click belong in one step.

I'll change Browse to take the visibility list, run the loop, and then click the button. The file-dialog half becomes a separate ChooseFile(FileName) function. Each test then passes Browse(oVisible), ChooseFile(m_sAccessFile) to Drive. There is no array to index, and each action matches one form that Drive sees.

The order of actions stays the same. Oracle, MS SQL and Access are still selected in that order before the click, so the ConnectionManager test's expected {False, False, True} for oVisible should still hold.